When the USS device is being probed or queried, some failure paths leave the waiting caller stuck. Bad port arguments, timeouts, transmit and receive errors, and unexpected status digits report an error but never wake whoever is blocked on the state handle. They also leave the device still marked as connected. Status code "2" is currently treated as an unknown error, although it should be handled like the other non-zero codes. Every outcome should release the waiter promptly. Failures should clear the connected flag, and the port should not be left open after the exchange finishes.

Right now the code reports several failures without releasing the caller. An ArgumentNullException, ArgumentOutOfRangeException or ArgumentException calls SendError and returns. A comms timeout or error calls End with E_TIMEOUT or E_ERROR. An unrecognised final status character sets USS_IDLE and raises E_ERROR. None of these paths sets the AutoResetEvent passed in as stateInfo, and none clears deviceConnected. The caller blocked on that event can only recover through its own wait timeout, if it has one, and it then sees a stale "connected" state. Digits 1 and 3 through 9 simply break without going idle or closing the port. "2" is missing from that group, so it falls into default and is treated as an error.

I want every terminal path to do the same cleanup. On argument exceptions and in the default status branch, I'll clear deviceConnected and set the event, and the default branch also closes the comms port. For digits 1 to 9, with "2" now among them, I'll go to USS_IDLE, close the port and signal, but leave deviceConnected alone, because these codes are valid replies rather than failures. For comms timeouts and errors, the signalling and flag clearing happen only when calibrationCheck is false. The calibration flow probably drives End differently and may not be waiting on stateInfo, so that needs a check before I rely on it. I'd rather not fold all this into End itself, since End is shared with paths whose cleanup needs may differ.

Tests should check three things. Each failure path sets the event and leaves deviceConnected false. A "2" reply no longer raises E_ERROR and does close the port. A timeout during a calibration check still does not signal the event or change deviceConnected.